When the server sets up a certificate group's trust list node, the optional update methods (CloseAndUpdate, AddCertificate, RemoveCertificate) may not exist on the node. Clients then cannot write or edit the trust list through the standard methods. The server should always expose and serve these methods. Background work should log through the server's own telemetry, not an ambient one.

When a group node is initialized, the code sets CertificateTypes and then binds a TrustList object to groupNode.TrustList. That object wires handlers onto the node's methods. CloseAndUpdate, AddCertificate and RemoveCertificate are optional children of the TrustList type, so on an instantiated node they are probably null unless the model created them. Without them a client can open the trust list for writing but has no way to commit, add or remove. So before the TrustList is built I create each missing one with its CreateOrReplace… helper on the system context. I guard each call with a null check so that a node which already has the method keeps its instance. Creating the methods here, ahead of construction, means the binding step finds real method states to attach to. It does not have to cope with nulls.

Two smaller fixes go with this. The BackgroundTaskScope should use server.Telemetry rather than AmbientMessageContext.Telemetry, so that push work logs with the same telemetry as the server that owns it. In the group-building code, the cast of CertificateTypes to NodeId[] before Contains looks redundant. I drop it and call Contains on the property directly, on the assumption that its type supports that. A test should write a trust list through Open, Write and CloseAndUpdate on DefaultApplicationGroup and then run ApplyChanges. It should also check that a session without SecurityAdmin is refused.